In the disciplinary-action record editor, the lookups can drift out of step with what has been saved. When a reason or a measure is deleted from its own code list, the entry can still be offered in the editor's combo. When a behaviour is moved from one record to another, the behaviour picker for a different record should offer only behaviours that are still free. The editor's lists need to show exactly what is stored, so users cannot choose something that no longer exists or is already taken.

The existing tests already check that an edit in the reason list reaches cmbTipo, and that an edit in the measure list reaches CmbMedida, shown as "P01 » Advertência escrita". They also check that deleting reason 4 through btnDel and BtSim removes the row from motivo_disciplinar. None of them check that the deletion also reaches the combo. The editor probably refreshes its combos after a save but not after a delete, so a stale "M04" or "P04" entry would stay selectable. I want assertions that after the delete no combo item's text starts with "M04" in cmbTipo or "P04" in cmbMedida.

The measure case follows the reason case. I open BtNovaMedida, click a cell in row 3 of DGMedidaDisciplinar to select the fourth measure, delete it and confirm. Then I check the combo again instead of querying the database. What the user can pick is what matters here.

For behaviours, the existing test moves behaviour 2 onto record 2 and confirms that in comportamento. I then want to open record 3 with a fresh sign-in and press btnAddComportamentos. The "dg" grid should list only Pk_MatriculaComportamentoAluno 1, read from each row's Tag as a DTOComportamentoAluno. That checks the picker excludes behaviours already owned by another record. Elsewhere, the MyMsg.Date dialog and the removal of the DateTimePicker ValueChanged hook in the edit-tracking code change in step with this. Those suites probably need a look too.